Several test classes each carry their own reflection helper for reaching a running scene's windows by name. Name, shop and menu tests each have a copy, and the copies differ in which fields and properties they can find. One shared lookup should serve every test, so window access behaves the same everywhere.

In this name-test file, Window<T> only looks at Scene_Name. It reads a non-public instance field named like "edit_window" through typeof(Scene_Name) and returns null if the running scene is something else. The shop tests have their own copy tied to Scene_Shop. The menu tests have W and Field, which walk base types and also check public members and properties. These three copies behave differently. A field declared on a base scene class, or exposed as a property, resolves in the menu tests but not in the name or shop tests.

I will move one lookup onto GameSession, with the broader behaviour, and bring it in with a static using. Then Edit and Table keep calling Window<T> unchanged, and the System.Reflection import here goes away. The lookup walks from the running scene's type up through its base types and returns null when there is no scene. The cast to T still throws if a named member holds something of the wrong type. A test should pin down that Edit and Table are null until Scene_Name exists and non-null once it runs.